In the employee dialogue condition, the loop over the current settlement's properties calls each item `propertyHandler`. That reads as if it were a handler object rather than a property. The loop variable should have a plain name that says what it holds. Behaviour must not change.

The condition checks that there is a current settlement housing and a current agent who is an employee. It then walks `CurrentSettlementHousing.Properties` and uses each item's `ControllerHandler.HasAgent` to find the property that employs the agent. It sets the `PROPERTY_NAME` text variable from that property's `Name`, stores it in `_propertyChoose` for `RemoveEmployee`, and returns true. The variable is named `propertyHandler`, but it is one element of a collection called `Properties`, and it also owns a `ControllerHandler`. That makes the name confusing. Renaming it to `property` matches the collection and keeps "handler" for the controller.

This is a local rename only. The text variable key, the `_propertyChoose` assignment and the early return stay as they are. All three uses are inside the loop body, so nothing outside the loop needs to change. There is no behaviour to test beyond checking that the dialogue still resolves the right property name for an employee.